Two faults in the small fixed-size vector types that the card-dealing screen depends on. Comparing an SByteVector2 or SByteRow2 to null with == does not give an answer; it fails with a null-reference error instead. The indexers on BoolVector4 and on the RectangleVector types treat the index as one-based, but the game's code for these collections counts from zero. An arrow or card slot at position 0 cannot be reached, and every other position lands on the wrong element. Null checks should simply work, and indexing should reach the slot the caller names.

The vector and row classes here wrap a fixed NullBasedArray. SByteVector2 and SByteRow2 define operator == as a loop over their two elements, comparing a.NullBasedArray[i] with b.NullBasedArray[i]. Nothing guards against a null operand. So any check of the form x == null reads b.NullBasedArray on a null reference and throws, instead of answering the question. Each indexer on BoolVector4 and on RectangleVector2, 3, 5 and 8 maps param to NullBasedArray[param - 1], which assumes a one-based caller.

That assumption is wrong for these collections. The mouse-handling code walks the four move-direction flags and arrows with jj running from 0 to 3. moveofkarta is already read through NullBasedArray[jj-0]. I also want that condition to require movearrow.NullBasedArray[jj].Visible, so the visible arrows and the flags have to agree on zero-based positions. Any caller that goes through the indexer with these zero-based counters gets index -1 for slot 0 and is shifted by one everywhere else. The RectangleVector types are probably used the same way for arrows and card rectangles, so they carry the same fault.

For the indexers, the fix is to stop subtracting one and pass param straight through. I keep the form param - 0 rather than plain param. That matches how the zero-based accesses read elsewhere, such as NullBasedArray[jj-0] in the mouse handler, and it keeps the offset visible next to the other generated members. I could instead rewrite each caller to add one, but that would spread the same mistake across every use site. The collections are meant to be zero-based, so the indexer is the place to change. I leave the other vector types in this file alone, since nothing I know of indexes them from zero.

For equality, I add an early return before the loop: if b is a null reference, the result is whether a is also null. I use ReferenceEquals rather than == so the check cannot call the operator again and recurse. With this guard, null == null is true, a non-null vector compared to null is false, and two non-null vectors still compare element by element as before. If != is written as the negation of ==, it probably gets the same fix for free. I still need to look at how != is defined in these classes.

Other code needs checking too. Any caller that already worked around the one-based indexer by passing index + 1 would now be off by one the other way. Before I settle this, I should search for uses of the indexer on BoolVector4 and the RectangleVector types. The related change in the mouse handler, which adds the arrow-visibility condition and keeps Koz_temp from being overwritten when a miser is already set, goes in alongside this one.

Tests should pin down the visible behaviour. After hovering over a card, all four arrows are visible and the first arrow sits next to the card. When a hand already holds ten cards, the arrow for that hand is hidden. When the discard is full, its arrow is hidden too. Dealing should still put cards in the right hands and positions without overlap. A small unit check that a vector compared with null gives false, and that null compared with null gives true, would fix the equality behaviour as well.